The coroutine in bonusP that shows a bonus popup takes its height as a parameter named `tt`. The name says nothing about what it is, so both the doc comment and the body are hard to follow. Rename the parameter to something that says it is the popup's vertical position. Behaviour must not change.

In bonusP, D(float tt) walks the drawn missions looking for mission 2. It plays the sound, adds 20 to Org.destrScore, spawns the particle at (0, tt, 0) and sets TargetS to x 0.2 and y tt before playing the animation. After that it waits two seconds and hides the popup. The parameter is only ever used as a vertical coordinate, and `tt` hides that. The rest of the file uses Polish names (zrobione, obliczaj), so I'm choosing `wysokosc` ("height") to match them rather than an English word.

This is a pure rename. I'll update the summary comment, the inline comment about the popup following x 0.2 and y, the Instantiate position and the TargetS.y assignment. The parameter stays positional, so callers that start D with a float still compile. Named-argument calls would break, though, and probably none exist, but I'll search for callers to be sure. A test only needs to confirm that particle and popup positions still equal the passed height and the score still rises by 20.